The user profiles list form needs to line up with the updated LinkedPOS client and grid library, which other forms are being moved onto at the same time. The client now expects its result collections and records to be passed by reference, and the grid's old "percent" column width style is being replaced by a resizable one. Until the form matches, it is out of step with the roles, coupon and sales lists. Once done, it should still load the user list (unfiltered when no filters are given) and open the editor for a selected profile. Its columns should be resizable.

Today the form fetches users by calling GetUsersList on CClientContext.Current.LinkedPOS. It passes the result list as an out parameter and turns the filter list into the server form only when it is non-null. A null filter list goes through as null, which asks for an unfiltered list. A return code other than OK is looked up in MsgMap for the current language. When a row is opened, it builds a VMUserProfile from the row data with CValueIjector, takes its ProfileIdPK, and calls GetUserProfile with an out parameter into vMUserProfile1. It opens the editor, with Action set to Edit, only when that profile is non-null. The grid setup defines seven columns, all read-only and visible, with widths 125, 200, 100, 100, 150, 100 and 100, and every one uses enColumnWidthStyle.Percent.

The cause is the shared API. The sibling forms for roles, discount coupons and sales are being moved onto the same shapes. Their GetUserRolesList and GetUserRole calls switch from out to ref, and their width styles move to enColumnWidthStyle.Resizable. This form uses the same client calls and the same enum, so it probably no longer matches those signatures and members. It has to follow for the project to build consistently.

I will keep this to the smallest change that fits. Both calls keep their arguments and order; only out becomes ref. I could wrap the client in a helper or hold onto the out-style call somehow, but that would just hide the API the rest of the project now uses directly. For widths, Resizable is the style the sibling forms adopt, so the grids behave alike across screens. I leave the numeric widths as they are. Under Resizable they probably act as starting sizes the user can drag, though how the grid reads them still needs a look.

Moving to ref matters in one place. An out parameter forces the callee to assign, but a ref parameter does not, so the caller's starting value can survive. Both vMUserProfiles and vMUserProfile1 already start as null, so the ref calls are definitely assigned and valid. That also keeps the guard on GetUserProfile sound. Its return code is ignored here, so if the client fails and leaves the reference alone, vMUserProfile1 stays null and the editor does not open. If the client hands back a profile while also returning a failure code, the editor would still open. That is the same condition as today, and I am not changing it. The list path already checks the return code before using the list, and that check stays.

Other forms touched in the same pass also rename content types: String becomes Text and Decimal becomes NumberWithDecimal. The sales list also reads its permission ids from POSConstants instead of enPermission. This form's grid setup may set ContentType or check permissions in parts I am not changing, so I still need to confirm it uses none of the renamed members. Any other caller of GetUsersList or GetUserProfile elsewhere in the project will need the same switch to ref.

A test should check four things. The list loads with no filters when filtersList is null. A non-OK code still shows the localized message. Opening a row whose profile fetch gives back null does not open the editor, and a successful fetch opens it with Action set to Edit. It should also assert that all seven columns report Resizable with their existing widths.